The pinyin spelling code in the Pinyin class is hard to read. The array of syllable strings is named `_spellMusicCode`, which says nothing about what it holds. The lookup into the code index uses opaque `intTmp1`/`intTmp2` temporaries with redundant casts. The first-letter-upper step copies the word into a throwaway `strPinYin` variable for no reason. I want the names to say what they mean and the clutter gone. Behaviour must not change at all: same bounds, same unknown-character handling, same output for every option.

MakeSpellCode looks up a two-byte character by subtracting 129 from the lead byte and 64 from the trail byte. It rejects anything below 0, a row above 125 or a column above 190. Otherwise it reads `_spellCodeIndex` and subtracts 1, so j of 0 or less means unknown. The syllable itself comes from `_spellMusicCode`. The name is unclear: the array holds the pinyin syllable for each code, filled from the first field of each line by the static initializer in the other part of the partial class. `_spellSyllables` says that directly. Because the field is shared across the partial class, the initializer's two uses have to be renamed in the same step, or it won't compile.

For the index math I'll call the two values `row` and `column`, matching the `[126, 191]` shape of `_spellCodeIndex`. The explicit `(int)` casts do nothing, since subtracting an int from a byte already promotes to int, so the results and the range check are the same. The bounds comparisons stay exactly as they are. Only the names change, and the existing comment about lead 129 and trail 64 still fits.

In the FirstLetterUpper branch, `strPinYin` is just an alias for `word` taken before `word` is reassigned. The right-hand side is evaluated before the assignment, so using `word` directly gives the same string. The branch for a word of length one or less is left untouched. A test should pin output for a known character under plain, FirstLetter and FirstLetterUpper options. It should also cover a byte pair just outside each bound, which must still be treated as unknown.